When an employee's schedule is sent to the terminals, a terminal that is restricted to a fixed time zone in DevicesRestrictTimezones should get that restricted number, and every other terminal should get the employee's own time zone number. Today the restriction is not honoured correctly as the terminals are walked. The restricted number can carry over to the terminals that come after it, so a terminal that is not restricted may receive the wrong time zone. Each terminal should get its own correct number no matter the order in which the terminals are visited.

The schedule test today uses one ZK terminal and one inBio. It sets Ana up on the ZK, calls SetUserSchedule with a time zone numbered 3, and expects "SetUserTZ|5|3". ChangeDeviceTimezone on the same terminal then sends it a second time. Nothing in that test touches DevicesRestrictTimezones, so the path where a device is restricted to another time zone is never run. That is also why the bug can go unnoticed: when only one ZK exists, a value that leaks from one device to the next has nowhere to go.

The most likely cause sits in the loop that sets time zones. The time zone number is probably kept in a variable outside the per-device iteration, and a restricted device overwrites it. Every device visited after that one then inherits the override instead of the employee's own number. The fix in the production code should work out the number fresh for each device: the restricted zone if the device has one, otherwise the employee's. The runtime code still needs a look to confirm where the value is held. Resetting it per device is a better approach than a special case that only undoes the restriction after the restricted device, because the latter breaks again as soon as the order or the number of restricted devices changes.

To reproduce the leak, the test needs two ZK terminals, and the restricted one has to be the one walked first. acTrack.Devs.AllDevices is enumerated through non-generic keys, so I can't assume it keeps insertion order. Instead I take the first of the two ZK ids from the actual enumeration and put a DevicesRestrictTimezones row on it, pointing to a new TimeZones row with number 9. The other terminal becomes the unrestricted one, and Ana's user info goes on it through SetUserInfo. If I restricted the second device instead, the test would pass even with the bug, so this order matters.

The assertions then are: the first terminal receives "SetUserTZ|5|9", the other receives "SetUserTZ|5|3", and ChangeDeviceTimezone on the other terminal returns true and sends "SetUserTZ|5|3" a second time, for two in total. That last check shows the explicit single-device path also keeps the employee's own number. The inBio part of the test stays as it is.

Because the test now writes to DevicesRestrictTimezones, that table has to be added to the TestDb.Clear list in the constructor. Otherwise a restriction row left over from this test could change what other tests expect their terminals to receive. Other tests that build devices probably also need to be checked for any dependence on device enumeration order, but that is outside this file.